The network manager has three faults. Reloading the first scene lets a fresh copy replace the persistent instance. WebRPC callbacks can fire for the wrong response, because requests without a callback never advance the request counter and so reuse ids. CreateOrJoinRoom joins a room named after the scene the client is leaving, not the one it is entering. Each request needs a unique id matched to its callback, and each client should land in its target scene's room.

Today Awake always sets instance = this, so the copy that comes with a reload of the first scene takes over the static reference from the object that persists. I will assign only when no instance exists yet. Whether the duplicate object also needs to be destroyed is a separate question I still need to check elsewhere. In the WebRPC method, the early return for a missing callback object or function name runs before webrpcRequestIndex++. So a request with no callback leaves the counter unchanged, and the next request is sent with the same id. When responses come back, a queued callback can match the wrong one. I will move the increment above the early return so every request advances the counter. I will also key the queued callback on (int)parameters["requestId"], the id that actually goes out, instead of re-reading the counter. I assume parameters["requestId"] is filled earlier in the method and always holds an int; I need to confirm that, or the cast throws.

CreateOrJoinRoom saves activeSceneName before overwriting it and joins the room under that old name. Clients moving into a scene therefore meet in the previous scene's room. It should join under redirectRoomInfo.sceneName, which activeSceneName now holds. Tests should cover four things. A reload keeps the first instance. Two consecutive requests, the first without a callback, carry different ids. The second request's callback is queued under the id that was sent. The room joined matches the target scene name.